When TraceroutepTrNode serialises itself in dirty mode, WriteXml decides which attributes to emit by testing dirtyMask0 against bare numbers: 0x10 for adminSt up to 0x200 for payloadSz. Nothing at those call sites ties each number to its field. The values differ from class to class, so a reader cannot check them at a glance, and if the field bits are ever renumbered these checks can silently emit the wrong attributes. The dirty-mode checks should refer to each field's bit by name. The emitted XML must stay exactly the same in every write option.

Today WriteXml in TraceroutepTrNode checks six writable fields against literal bits. adminSt uses 0x10, descr 0x20, name 0x40, ownerKey 0x80, ownerTag 0x100 and payloadSz 0x200. An attribute is written when the option is not Dirty, or when its bit is set in dirtyMask0. The comment above explains that 0x1 to 0x8 belong to dn, rn, status and extra properties from the base class, and that this class only owns 0x10 to 0x200. The trouble is that the literals duplicate information that should live in one place, next to where the bits are set. Sibling classes show how easily this goes wrong: one assigns descr 0x10, another 32u, another gives name 512u. A copied literal is never checked against the class's own layout.

The class's per-field mask constants should be the single source. I will replace each literal with FLD_MASK0_ADMINST, FLD_MASK0_DESCR, FLD_MASK0_NAME, FLD_MASK0_OWNERKEY, FLD_MASK0_OWNERTAG and FLD_MASK0_PAYLOADSZ. Before doing so I need to confirm that those constants exist in this class with exactly the values the literals have now. I also need to confirm that the setters mark dirtyMask0 through the same constants. If any value differs, the substitution changes behaviour, and I have to decide which side is correct rather than just swap names. The checks for childAction, monPolDn, operState and the other read-only attributes do not use mask bits, so they are unaffected. The same cleanup is being applied to the sibling classes with their own constants.

A test should pin that behaviour is unchanged. In All mode and in the other non-Dirty modes, the same attributes should appear as before. In Dirty mode, setting each field alone should emit that attribute and no other writable one. A case with no bits set should emit none of the six.